Many of our XPO persistent classes, SagemGruppaDostupaXPO among them, each declare their own Name property and a ToString override that returns it. The copies drift apart in attributes and details. I want this name-and-display behaviour defined once and shared, so every entity shows and stores its name the same way.

Right now SagemGruppaDostupaXPO keeps a private name field and a Name property. The property has a DXDisplayName attribute with the "Timex" and "Nazvanie" keys, and ToString returns Name. The same block is repeated in TimeZoneXPO, PostXPO, CompanyXPO, DepartmentXPO, SmenaXPO, OblastXPO and others. Some of those copies lack the display-name attribute. Several other classes already override ToString to return a Name they don't declare themselves, so Name probably comes from an ancestor there. Putting Name and ToString in one common ancestor and deleting the per-class copies is cleaner than keeping them aligned by hand. The base-class declaration of each affected class still needs a look, so that every one really inherits Name.

The stored member must still be called "Name", or existing rows won't map. The shared property also needs the same display-name attribute, or captions in the UI may change. ToString still returns null when no name is set. TimeZoneXPO's local-zone factory will stop filling Name from the local DisplayName, so new zones start unnamed. Tests should check that ToString equals Name, that Name survives a save and reload, and that the caption is unchanged.